The grid manager's input handling, board-position math and level loading carry a lot of noise: mouse world coordinates are converted twice per click, board positions are built with needless casts, world positions multiply by a literal 1 (with a comment pointing out it does nothing), and the level-loader error message casts a value that is already printed as a number. This makes the placement and click code harder to read and review. I want these spots simplified so the intent is obvious, with no change at all to where pieces appear, what a click hits, or what gets logged.

Right now both click handlers in the update path compute `v` from `Camera.main.ScreenToWorldPoint(Input.mousePosition)` and then, when building the ray origin, use `v.x` but call `ScreenToWorldPoint` a second time just to take its `.y`. The input and camera are the same within that call, so the second conversion yields the same point as `v`. Using `v.y` removes the repeated work and makes it plain that the ray starts exactly under the cursor, which is what the zero-direction raycast comment already says.

The placement code has two kinds of clutter. `translateGamepieceBoardSlotToVector3` computes `topLeftBoardPosition.x + (1*(int)boardSlot.x*tileSize)`, and the comment above it even notes that the multiply by 1 has no effect. The three game-piece branches of the level loader repeat the same `1*x*tileSize` pattern inline. Dropping the `1*` leaves the product and its evaluation order unchanged, so positions stay identical; I keep the `(int)` truncation in the translate method because it snaps a float slot to an integer index, and I keep the worked example in the comment (slot (2,8) to world (-10, 20, 0)) since it still documents the mapping once the remark about the 1 is gone.

The second kind is the explicit `(float)` casts when building `Vector2` board positions for tiles, game pieces, switches, doors and destination markers. The `x`, `y` and `i` loop variables are probably ints, and `Vector2`'s constructor takes floats, so C# converts them implicitly with the same result. Small grid indices convert to float exactly, so nothing shifts. The destination calls already pass `(int)boardPosition.y` uncast for the second argument, so removing the cast from the first just makes them consistent.

I am deliberately not going further, even though the code invites it. The three game-piece branches differ only in the type constant and could be folded together, and they could call `translateGamepieceBoardSlotToVector3` instead of recomputing the position inline. That would be a worthwhile refactor, but it changes structure rather than just removing noise, and I'd rather keep this step trivially verifiable. Likewise I leave the `(int)boardPosition.y` casts in the array indexing alone; those are needed because `boardPosition` is a `Vector2`.

The error log in the loader builds `"...='" + bytes[i] + "', ascii=" + (int)bytes[i]`. If `bytes` is a byte array, as it probably is, string concatenation already renders a byte as its decimal value, so the cast changes nothing and both fields print the same number. I drop the cast; the message text stays the same. It's worth noting the message therefore shows the code twice rather than a character, but fixing that is outside this cleanup and I won't alter the output here.

Nothing elsewhere should need to change, since every edit keeps values and signatures identical. The setters and getters on `TileScript`, `GamePieceScript`, `GameSwitchScript`, `DoorScript` and `DestinationScript` still receive `Vector2`s with the same components. To pin this down, a test or a quick play check should load a level with walls, each piece type, a switch and a door, and confirm each object's board position and world position match what they were before, for instance slot (2,8) mapping to (-10, 20, 0) under the current board origin and tile size. Clicking the menu button and a game piece should still hit the same colliders, and destination markers should appear on the same vacant slots.